The Florida rule's commodity filter treats every option in the "Commodities" parameter as selected, including unchecked ones. The filter should match only the commodities a user actually checked, so rule results follow the configured choice rather than the whole option list.

Today, when the "Commodities" parameter exists, the code takes every entry in AvailableOptions, parses each Value as a Guid and adds it to commodidityIds. BoolValue is ignored, so an unchecked option counts the same as a checked one. The filter therefore always spans the full list, and a non-Guid Value anywhere in the list throws into the catch and suppresses the result, even when the user never selected that entry. The fix is to keep only options whose BoolValue is true before parsing. Comparing with "== true" also drops null, in case BoolValue is nullable.

Edge cases: with nothing checked, commodidityIds stays empty, and the later filtering code probably handles that differently from a full list. I need to check that path and the zero-count comment for the null ticket. A non-Guid Value on an unchecked option no longer throws. I'll update the comment to match. Tests should show that unchecked options are excluded, that a bad Value on an unchecked option still yields a result, and that a bad Value on a checked option still adds no result.